Once the game's Main object is running, exceptions that Unity reports through its log only show up as exception entries, so error-only log watchers miss them. Main should report each exception again as an error whose message starts with "ProcessExceptionReport: ", and it should leave warnings and other messages alone.

The tests in StartTests cover Main's start-up file handling: resource md5 lists, version files, cleanup of stray files. Nothing yet checks how Main treats log messages. The wanted behaviour hangs on Main's handler for Application.logMessageReceived. When a message arrives with type Exception, it should write the condition again through Debug.LogError with the "ProcessExceptionReport: " prefix. The text of the original exception, here "boom", has to stay in the new message. I still need to look at whether Main already subscribes to that event in its start-up path and what the handler does now.

The test builds the game folder and adds Main to a GameObject. It runs one EngineLoop.Frame so start-up finishes, and only then attaches a listener that collects Error-type conditions. This way the listener sees only what follows. It then raises an exception and a warning. It asserts that an error starting with the prefix and containing "boom" appears, and that the warning never shows up as an error. The handler must also not re-handle its own LogError output, or it would loop. Because the check looks only at Exception type, its own LogError output is not handled again.